When a task is read back from an MSPDI XML file that has no OvertimeCost or OvertimeWork element, it keeps whatever overtime values it already held, or none at all. Such tasks should load with zero overtime cost and zero overtime work, so round-tripped plans have consistent values.

In the XML task import, OvertimeCost and OvertimeWork are written only when XmlCostValue or XmlWorkValue return non-null. A missing element therefore leaves the task's existing value in place. That value may be null or something stale, while a saved-and-reopened plan should clearly show zero overtime. The nearby ActualStart and ActualFinish lines already assign the parsed result outright, so always assigning here fits the pattern. When the element is absent, I fall back to new MPPCost(this, 0m) and new MPPWork(this, 0d) through the null-coalescing operator.

I am leaving the Cost and ActualDuration lines alone for now, since I am not sure a zero default is right for them. A test should save a plan with no overtime, reopen it through ImportFromXML, and check that each task's OvertimeCost and OvertimeWork are zero and not null. It should also check that a value present in the XML still comes through unchanged.